When a project's job-site data is cleared in this service, the cleared state is not applied properly. The old job-site container stays subscribed to property changes, and bindings are not told that the job-site info changed, so the UI can keep showing stale site details. Saving right after clearing can also fail, because the save path assumes a job site is present when it rebuilds the cached entity. Clearing should leave no stale subscriptions, refresh the UI, and let a save finish without error.

In the else branch of the loading logic, the service clears the container by assigning _jobSiteInfoContainer = null directly. The comment there admits this skips the setter, so the old container keeps its PropertyChanged handler and no JobSiteInfo notification is raised. The old object can then keep pushing changes into this service, and views bound to JobSiteInfo never learn it is gone. Later, the save path calls _unitOfWork.SaveChanges() and then builds a new JobSiteInfo business entity from JobSiteInfo.Id, DatabaseId, SiteName and the rest, with no null check. Once the container has been cleared, JobSiteInfo is probably null, and that construction throws a null reference even though the save itself has already gone through.

The fix for clearing is to assign through the JobSiteInfoContainer property. The setter presumably already unhooks the old handler and raises the change notification, so I reuse it rather than copy that bookkeeping into the else branch. I still need to check that the setter copes with null and does not try to subscribe to it. In the save path I only build the entity when JobSiteInfo is non-null. The existing if (jobSiteInfo != null) guard around FlushObjectFromCache was doing nothing before; with this change it really skips the cache flush when there is no job site.

Tests should check three things. After clearing, a property change on the old container must no longer reach the service. A JobSiteInfo property-changed event must fire. Saving with no job site must call SaveChanges and then finish without an exception and without trying to flush the cache.